The end-of-animation guard in AbstractAnimation uses a field named `_open`. The name says nothing about its real job, which is making the completion callback fire at most once per StartAnimation. It misleads anyone reading or subclassing the class. Rename it so the intent is clear, with no change in behavior.

Right now StartAnimation stores the callback, resets `_open` to false and calls StartAnim. EndAnimationCallback invokes `_callback` only when it is non-null and `_open` is false, then sets `_open` to true. So the field is a "callback already fired" latch, but `_open` reads like UI or door state. That could tempt someone to reuse it for something unrelated. The comment above the guard already describes the fire-once semantics, so naming the field `_callbackFired` makes the code match the comment. I'm not changing the logic, merging it with a null-out of `_callback`, or restructuring the flow. A pure rename keeps risk at zero.

The field is private, so only this class references it. Subclasses or other code may still depend on the old name through reflection or serialization, and that needs a quick look. A test should confirm the behavior stays the same. Calling EndAnimationCallback twice after one start invokes the callback once. Starting again re-arms it. A null callback never throws.